The base test class is meant to cover general utilities such as Selector parsing and backup filters. It also holds a test for the JDF XML attribute readers, which makes it depend on System.Xml and the JTP namespace. That mixes unrelated concerns and couples base tests to JTP code. The base tests should depend only on what they actually exercise, and JDF attribute coverage should sit with the JTP-related tests.

Today the base test class has a test, JdfAttributesReadInvariantWithDefaults, that loads a small XmlDocument and checks the JDFFloatArray, JDFFloat, JDFInt and JDFBool extension methods. It covers splitting on spaces and on a custom separator, an empty array for a missing attribute, and falling back to 0 or a supplied default when a value is bad or missing. It also checks that both "true" and "1" count as true for JDFBool. That is the only reason the file imports System.Xml and Beldevo.Brabetra.JTP. Everything else in it exercises Selector, BackupFilter, Backup, DB, Process and Stock, so this test is the odd one out. It is probably the main thing tying the base tests to the JTP assembly.

I am taking the test and those two usings out of the base class. Trimming the imports is only safe if nothing else in the file uses XML or JTP types, so I still need to confirm that. Its assertions are still worth keeping, especially the invariant parsing of "595.5", the default fallbacks and the "1"-as-true case. They probably belong in a JTP-focused test class, and I need to check that they are not simply lost. Separately, the job-creation helper in the data tests currently splices the job name into the CreateJob command text inside N'…'. I am passing the name as a command parameter instead, so that names containing quotes do not break the statement.